The task popup in TaskTracker can fail when it opens before the node's member list has loaded, and when an edited task's assignee or requester is no longer among the listed members. Opening the popup without member data should close it quietly rather than error. Editing a task whose assignee or requester is missing should still show the task, with those dropdowns left unchanged.

Right now the popup sets NodeMembers only when the incoming parameter carries a member response. If it does not, and NodeMembers was never set, the code still goes on to build the UI from it. That probably throws on a null list. Hiding the popup with PopupHide and returning early in that case fits better than trying to work with an empty member list. A task editor with no one to assign is not useful, and the existing hide path is already there. A later open that delivers a member response still sets the list and continues as it does today.

In edit mode, the code writes the result of GetAssigneeIndexById straight into DropdownAssignments[0] and [1]. For an assigneeId or requesterId that matches no member, that index can probably come back equal to or beyond Members.Count. I still need to check what the lookup returns on a miss. That would leave the dropdown on a bad option. I will keep each index in a local and set the value only when it is below Members.Count, so the dropdown keeps its current selection. I am not adding a lower-bound check, so I need to confirm the lookup never returns a negative value.

Tests should cover these cases:
- opening without a member response while NodeMembers is null hides the popup and does not throw;
- editing a task whose assignee is missing leaves dropdown 0 unchanged but still sets the requester;
- editing a task whose requester is missing leaves dropdown 1 unchanged but still sets the assignee.